On Mono, capturing a screenshot fails: the save to the Quatemex-Desktop imgs folder under the user's Personal folder errors out and the failure is only logged, so no printscreen.png appears. The capture should save there correctly on Mono just as it does on Windows.

Right now the screenshot path is built by concatenating the Personal folder with "\\Quatemex-Desktop\\imgs\\" and "printscreen.png", and that string goes straight to bmpScreenshot.Save with ImageFormat.Png. On Windows that works, but under Mono the path-taking Save overload is probably handed down to the native image library without the backslash-to-slash mapping that Mono's own file APIs apply, so the save throws and the exception only gets logged. Other file access in this code probably goes through the framework's file classes, which is why only the screenshot breaks.

I'd rather not rewrite the path with Path.Combine across the app here. Instead I open the file with System.IO.File.Create, which gets the mapping, and save the image into that stream inside a using block so the handle is released before bmpScreenshot.Dispose. Each capture still overwrites the file, and a missing imgs folder still throws and is only logged. A test should check that printscreen.png exists and decodes as PNG after capture.